The mobile app's item value types are being moved onto the newer `ItemValueType` members, such as `Duration`, `Decimal`, `Long`, `Text` and `CalfNumber`. The constraint mapper still switches on the older `Time` and `Float` cases. Items that now arrive typed as duration or decimal therefore get no minimum or maximum limits from their constraint DTOs. Mapping should recognise the new types so these bounds keep applying.

Both constraint-mapping switches in the mapper handle the same value types. `Time` and `Date` take `MinimumDateValue`. `Integer` takes the int min and max. `Float` takes `MinimumDecimalValue` and `MaximumDecimalValue`. The first switch casts to `DateItemConstraintsDto`, `IntegerItemConstraintsDto` or `DecimalItemConstraintsDto`; the second reads the fields straight off the dto. Elsewhere in the app, value types are being switched over: `Float` becomes `Decimal` in batch entries, `Int64` becomes `Long` for EID/REG/DREG, and `Time` becomes `TimeSpan` in the add-animal prompt. The enum gains `Duration`, `TimeSpan`, `Long` and others. Once callers send `Duration` or `Decimal`, the old case labels stop matching, so those items come out with no bounds.

I rename the case labels in both switches. `Time` becomes `Duration` and shares the date branch; `Float` becomes `Decimal`. The field assignments stay as they are. I only retarget the labels because the branch bodies are already correct. One open point: `TimeSpan` also exists now and is not mapped here. I should check whether it needs its own constraint branch. A test should feed a `Duration` dto and a `Decimal` dto into both mapping paths and check that the minimum and maximum values come through.